When the route option is checked and a visitor's route is saved, every existing route row of that visitor is overwritten with the same weekday and customer. The whole weekly route collapses into one day. Saving should change only the visitor's route rows for the weekday entered. The success message should appear only when a route row was actually changed, not when nothing matched.

Inside the radCheckBox17 branch, the UPDATE on Tbl_MasirVizitor sets RozeHafte, Moshtari and CodeMoshtari with CodeVizitor as the only filter. Every row of that visitor is rewritten, so Saturday's route, Monday's route and the rest all become whatever day and customer are in the text boxes. The message box then reports success unconditionally, even when zero rows matched. The fix is to narrow the WHERE clause to CodeVizitor and RozeHafte. I can reuse the existing @RozeHafte parameter, since setting RozeHafte to its own matched value is harmless. Switching to an insert-or-update would change what the statement is for; the existing comment says it only changes rows and never adds one, and I want to keep that.

I'll capture the return value of ExecuteNonQuery and show the success message only when it is greater than zero. When no row exists for that visitor and day, nothing is written and the user now gets no message. A failure message might help, but I'm keeping the change small. The int.Parse calls on the code boxes still throw on non-numeric input, and that stays as it is. Matching RozeHafte depends on the typed day text matching the stored text exactly, which probably needs a check. A test should seed one visitor with rows on two weekdays, update one, and confirm the other is untouched. It should also confirm that no message appears when no row for that day exists.